Preset tasks that appear in the hero list should show the background image that belongs to their own default scene. Today the slot is looked up from the task's id alone, so the task's declared scene has no say in which image shows. A task with no scene, or no registration for its default scene, should get no background slot.

When HeroAppService builds entries for preset tasks (the "hagitask" ones, ordered at 200 plus SortOrder), it asks PresetTaskCatalogProvider.ResolvePresetTaskBackgroundImageSlot for a slot and passes only presetTask.Id. The definition already carries a Scene with a DefaultSceneKey and a list of Registrations, each with a BackgroundImageSlot. So the image can come from the data the task declares, not from an id. I pass the whole PresetTaskDefinition, and the provider picks the registration whose SceneKey matches DefaultSceneKey by ordinal comparison. It returns null when Scene is missing or nothing matches, and that null goes through as sceneBackgroundImageSlot. Whether the id-based overload is still used anywhere else still needs a look. A test should cover three cases: a matching registration gives its slot, a scene with no matching key gives null, and a task without a scene gives null.

In the same file, the SOUL resolution result that the catalog path and the inline normalized path both build takes the resolved text as a named argument called ResolvedSoul. The record's parameter now reads Soul, so both construction sites, the normalizedSoul one and the resolvedCatalogEntry.Soul one, have to use that name or the build breaks. Nothing else at these call sites changes.